Shell tests have two separate helpers for answering the dialogs an action opens. The shared one always takes the picker's last entry and fills in the editor that follows. A private one in another test class picks an entry by its text, or cancels when given none, returns the titles the picker listed, and closes any other modal window, but it cannot fill in an editor. No test can both check what the picker offered and create an object through it. One shared helper that does all of this is wanted, so the tests stay short and consistent.

Today the base class has CreateThroughPicker(pick, title). Every 200 ms it looks for ViewDialog forms whose ViewWrapper holds a ListBox, selects the last item and sets OK. If the wrapper holds a BaseObjectView instead, it sets the Details page title and clicks the AcceptButton. Elsewhere, a private Answering(pick, action) goes through all modal open forms. It matches the picker by pattern, records the item texts through GetItemText, selects the entry by Array.IndexOf, and returns Cancel when pick is null and OK otherwise. Any other modal form it closes. Neither helper covers the licence-page providers test, which wants to see the list and also create a provider.

I'll replace CreateThroughPicker in the base class with Answering(pick, action, title = null). It takes the private helper's structure: a 100 ms timer, only modal forms, and the listed titles returned. The editor branch becomes a middle case that runs only when a title is given. Without a title, an editor falls through to form.Close(), so existing callers of the private version keep their behaviour of dismissing anything that isn't the picker. Selecting by text rather than by last index makes a test name the entry it means, such as Resources.Utils_SelectServerStorage_New, so reordering the list can't quietly pick the wrong one. I'm keeping the pattern-match style from the private helper instead of the OfType chains from the old one. That lets one loop tell forms apart.

Some edge cases. If pick isn't in the list, IndexOf gives -1, so nothing is selected but OK is still set, and the test should notice that through its own assertions. The timer keeps ticking, so `listed` holds whatever the last picker it saw contained.

Other changes follow. The private Answering is deleted. The storage test calls Answering with the storage "new" resource and "Archive B". The standalone providers-count test goes away and is folded into the licence test. That test opens with one provider, "Okta", and asserts the count text reads 1 before and 2 after. It asserts `listed` equals Okta followed by Resources.Utils_SelectAuthProvider_New, that the view model's Providers is 2, and that a provider titled "Corporate sign-in" exists in the data manager.